In the zoom palette code, the same concept goes by many cryptic local names. The menu item and its owning context menu are called Met and Conmes. The view name taken from the right-clicked picture is Vnamea, Vnam, Zoom_Nam or dingsl, depending on the handler. This makes the context-menu handlers hard to read and compare, and it invites mistakes when one of them is edited. I want the naming made consistent and readable across these handlers and helpers, using the German naming the rest of the file already follows. Behaviour must not change at all.

Every context-menu handler in this class starts the same way. It casts sender to a ToolStripMenuItem, takes its Owner as the ContextMenuStrip, and reads SourceControl.Name to get the view name of the right-clicked picture. Z_Activate does this, and so do Z_Export_Dialog, the rename handler that fills ZoomNameDialog, the delete handler that erases the ViewTableRecord, and the handler that overwrites a stored view with the current one. Each copy uses Met and Conmes, and most store the name in Vnamea. The helpers name the same value differently again: Vnam in ZoomtoViewport, Zoom_Nam in ZoomImage, and dingsl in the loop that collects checked list items before writing ZOOM_PALETTE_DICT.

Nothing is broken. The cost is readability. A reader has to work out each time that Vnamea, Vnam, Zoom_Nam and dingsl all mean a view name, which is also the ViewTable key and the PictureBox Name. ZoomImage sets both Name and AccessibleName from its parameter, and the handlers read that Name back through SourceControl, so one name for the value makes the round trip visible.

I'll use Menuepunkt and Kontextmenue for the sender and its owner, since the comments and messages here are German, and Zoom_Name for the view name everywhere. The class already has a field Zoom_Name_Alt for the rename source, so Zoom_Name sits naturally beside it. I could pull the repeated cast-and-read into one helper, but that changes structure. I want this step to be a pure rename that is trivial to review, so I'll leave any extraction for later.

The one real risk is shadowing or collision. Zoom_Name must not already be a field or property of this class. If it were, a local or parameter with that name would hide it, and any method that relied on the field would silently change meaning. I need to search the class for an existing member with that name before renaming. Zoom_Name_Alt is a different identifier, so the assignment Zoom_Name_Alt = Zoom_Name in the rename handler stays correct.

Within each method the new names must not clash either. The delete handler and the overwrite handler declare the locals inside nested blocks next to tr, tr1, viewTable and vtr1/vtr2, and none of those conflict. In the checked-items loop, dingsl is declared inside the if block, so Zoom_Name is scoped the same way. Every use has to follow the rename. That covers the MessageBox.Show owner argument in Z_Activate, viewTable.Has and the viewTable[...] indexer calls, and the Zoom_Thumbnail and ZoomtoViewport calls. Renaming the parameters of ZoomImage and ZoomtoViewport does not affect callers that pass these arguments by position. I'll still check for named-argument calls such as Zoom_Nam: or Vnam:, which would stop compiling.

There is no new behaviour to test. The checks are that the project compiles and that the palette still works. Right-click activate should zoom only when CVPORT is above 1. Rename should prefill the dialog with the clicked view name. Export should buffer that name into VTRec_Name_Puffer. Delete should erase only an existing record, and overwrite should refresh the thumbnail for the same view.